Three editor commands misbehave. SNAP does not accept Enter at the base-point prompt to keep the 0,0 origin and finish. MEASUREGEOM Distance reports its angle in the wrong unit instead of degrees. TIME has no Display option to show the times again. Each should behave the way users expect.

In SNAP, the base-point prompt calls GetPoint with its allow-empty argument set to false. That is probably why Enter at "Specify base point <0,0>" does not take the default 0,0 and end the command. Passing true lets an empty answer through, and the code already reads a default point from the result. In MEASUREGEOM Distance, the angle goes through c.Number on the raw result of CadAnnotationGraphics.Angle. That is most likely radians, so a 6,8 vector prints something like 0.9273. I will convert to degrees and format with Degrees56, so the output reads "angle = 53.1301". TIME prints the clock and the drawing times once. Its option list, however, has no Display entry, even though the prompt text offers Display.

For TIME, I am wrapping the two messages in a local Display function. I will add ("Display", "D") to the options and handle it by printing again. The other choice was to duplicate the two messages inside the switch, but a local function keeps them identical. These are the tests I want. SNAP 5 followed by two Enters keeps SNAPBASE at 0,0, and a later LINE still draws one entity. Measuring from 0,0 to 6,8 gives a message ending "angle = 53.1301". TIME then D gives exactly two "Current time:" messages.